Two inconsistencies in the moving-ball control need fixing. Slowing it down lengthens the tween duration but leaves the movement timer firing at the old interval, so the ball's pacing drifts until something else resets it. Fading the control in also leaves its text invisible, even though fading it out hides the text. Both operations should behave symmetrically with their counterparts.

Right now SlowDown adds 200 ms to MovingMillis while it is below 1500, but it never touches MoveBallTimer.Interval. The comment there even says SpeedUp does update the interval. As a result, the timer keeps ticking at the old rate while each tween takes longer, and the two get out of step. The fix is to assign MoveBallTimer.Interval from MovingMillis, cast to int, on each step, so it follows the same pattern the comment describes for SpeedUp. The 1500 check stays as it is. Because it is a strict less-than, the value can still go past 1500 by up to one step, for example from 1400 to 1600. I'll keep that bound unchanged and only fix the comment's wording.

FadeIn currently fades in _icon and _background but skips Text. The doc comment says FadeOut fades the text, so after a fade-out and then a fade-in the text stays hidden. I'll call Text.FadeIn with the same millis and delay. The return value still comes from _background. That means awaiting it does not guarantee the text animation has finished, though the durations match.

Tests should cover two things. First, after SlowDown the timer interval equals MovingMillis. Second, after FadeOut followed by FadeIn the text is visible again.